The roll command generator and interpreter refer to command types, result bits, function codes, common roles, roll roles and preset setting kinds by their own names, and those names are not defined anywhere today. The roll side therefore cannot be built against the shared command constants. The names need to exist with the values the shared UICommand, CommonUICommand and RollUICommand constants already define, so the roll code produces and reads the same bytes as the rest of the library. That way there is one source of truth for wire values and no second, drifting set of numbers.

The roll generator and interpreter use enum names like CommandType.GET, FunctionType.ROLL and CommunicationRole.GET_SHEET_RELEASE, but nothing in this namespace declares them. The real wire values already live as constants on UICommand, CommonUICommand and RollUICommand. The other families are being handled the same way: flat table gets its enums, the print-cut and print-only code gets a constants class, and cut-only gets alias constants. So what roll is missing is just the naming layer.

I'll declare each enum with an explicit underlying type that matches the width of the constants: byte for command types, result bits and function codes, ushort for roles and preset kinds. Every member is assigned from the shared constant and never from a literal. That keeps a single definition of each value. CommandType maps GET, PUT, REQUEST and RESULT to GET, SET, REQ and ACK. The NACK bit goes in its own ResultStatus.Negative because the interpreter treats it as a result flag and not as a command type. DataOrderType takes RollUICommand.PresetSettingArgument values, and CommonCommunicationRole covers only the preset setting role.

One edge case is that CommunicationRole has duplicate values on purpose. GET and SET of sheet release, sheet length and perforation sheet cut share a code, and so do GET and REQ of sheet cut count, because the command type byte is what tells them apart. C# allows this. However, Enum.ToString or a switch on the enum value cannot tell the aliases apart, and a switch with two case labels for aliased members will not compile. The interpreter probably needs a look to make sure it branches on type plus role and doesn't rely on the member name. I'll state the sharing in the summary.

Tests should check that each enum member equals its source constant, including the aliased pairs. They should also round-trip a generated roll command through the interpreter so the type, function and role bytes match what the device expects. I still need to check that every RollUICommand constant referenced here actually exists with the expected type and that its value fits the enum's underlying type.